Paging code is copied across many DAL classes. Each one builds its own LIMIT/OFFSET parameters with slightly different names and slightly different arithmetic for the page offset. I want page fetching done one consistent way, so every list pages the same and future lists can't drift apart.

Right now this Page method copies the caller's parms into a new array two slots longer. It appends @size and @skip, computing skip as (Math.Max(currentPageIndex, 1) - 1) * pageSize, and tacks "LIMIT @size OFFSET @skip" onto the ordered query. Sibling classes do the same thing with small variations. One uses Math.Max(currentPageIndex - 1, 0), which gives the same result. Another resizes a fixed-size array to 6. A third adds to a List. DALUtil.Page names its parameters @PageSize/@PageOffset and builds the ORDER BY clause itself. Every copy is a chance for a naming clash or a different page-index rule.

I'll add one DbHelper.Page that takes an already-ordered SQL string, the page index, the page size and params SqlParameter[]. It will append the LIMIT/OFFSET with @PageSize/@PageSkip. I'm choosing this over generalising DALUtil.Page because that one returns a string fragment and mutates the caller's list, so the caller still has to pair it with Query. Callers will keep their own ORDER BY, which is why the doc comment says the sql must already be sorted. The distinctive parameter names should keep clear of caller names like @size. DALUtil.Page goes away and its callers switch to DbHelper.Page, and the other callers should probably be checked for remaining copies. A test should cover page index 0 or below mapping to the first page, the offset for page 2, and caller parameters passing through unchanged.